The face-switching component on the VRM model has a private flag, PreviousisBusy, that tracks whether the fade-out of the previous expression is still running. Its name breaks the camelCase style the other private fields use, which makes the code awkward to read and search. Start() also sets a throwaway local just to seed previousEndWeight. Tidy both so the class reads consistently. Expression behaviour must not change: face changes are still refused while either fade runs, and the neutral face is still applied at startup.

This class tracks two tweens. One fades in the current expression and is guarded by isBusy. The other fades out the previous expression and is guarded by a bool named PreviousisBusy. That name has a capital first letter and a lowercase "is", while its neighbours, previousPreset and previousEndWeight, are lowerCamel. I'm renaming it to previousIsBusy so the pair reads as isBusy and previousIsBusy, and a search for "previous" finds all the related state in one consistent form.

The field is private, so the rename is local to this class. I need to update every reference to it: the guard in ChangeFace, the early return and the set in ChangePreviousFace, and the reset in its OnComplete callback. If I miss any of these, the build fails, so the compiler catches it. It is still worth checking that no inspector serialization or reflection refers to the old name. A private non-serialized bool probably has none.

In Start(), tempEndWeight is assigned 1f and used only once, to initialise previousEndWeight. I'll assign 1f directly and drop the local. Start still sets currentPreset and previousPreset to neutral and then calls ChangeCurrentFace with a weight going from 0 to 1 over zero duration, so startup behaviour is the same.

Nothing here changes logic, so there are no new edge cases. A test, or a quick play-mode check, should confirm two things: ChangeFace still returns false while either tween is running, and the previous-face flag clears when the fade-out completes, which allows the next change.